The Gas Pro battery wizard cannot carry a battery's data over to a replacement. After an Extract, pressing Next on the action page does nothing: the wizard neither goes home nor moves on. Choosing Restore has no way to pick which stored battery data to load, and the "select scaler" page it should use is empty. The wanted flow: after extracting, and when Restore is chosen, the user picks one of the instrument's stored battery scalers, the newest first, and that value is written back to the instrument. Initialise should still set the scaler to full.

In wzdGasProBattery, the options page's NextPage handler copies the chosen action into BatteryActionPage and always shows that page. When the action page finishes, the wizard goes home only if the action was not Extract, so after an Extract it just stays there. swpBatterySelectScaler already exists, with PageResult defaulting to Initialise and lblInfo asking the user to pick a scaler, but its Init and btnNext_Click are empty and the wizard never shows it. Restore therefore never gets a value to write.

I plan to give swpBatterySelectScaler a drop-down list (cmbScaler) placed in tlpPage, and fill it in Init from ActiveDevice.DBComms.GetBatteryDetails(ActiveDevice.Serial). The first entry, the newest record, is selected by default. Next stores the selected AgeScaler in a new Scaler property, sets PageResult to Restore and moves forward. If nothing is selected, Next simply returns, so an instrument with no stored records cannot start a restore with an empty value. Scaler defaults to 100.

The wizard routes Restore from the options page to this select page, and sends Extract's completion there too, because the battery is swapped at that point. The select page's NextPage handler sets the action page to Restore, with BatteryLevel taken from Scaler. I prefer the wizard doing this routing over having the select page reach into the action page, since the options page already passes its result that way. Init rebuilds the list every time the page opens, so after an extract the newly stored record shows up.

The tests use MakeGasPro with serial GP-000777. For extract and restore, after srvExtract the database must hold exactly one record with AgeScaler 82.5. The select page must preselect 82.5. After Next, the instrument's BatteryScaler attribute, which the test first resets to 100 to stand in for the new battery, must read "82.5", and the wizard must end on pg.HomePage. A second test checks that srvInit writes "100". The test waits on act.btnNext.Visible with the existing WaitFor helper. It also asserts that the select page's Next button is not visible in this test setup, so it needs a small Click helper to raise that button's click. PerformClick cannot be used there.